In the grandma zombie-attack step (GameScene2_3_KillZombies), the horde pours out far too fast: a new zombie every half second. The player can barely keep up, and the encounter doesn't play like "holding them off". Zombies should arrive at a steadier, slower pace, so that killing thirty of them, or surviving the minute, is a fair fight.

The story builder creates the horde with MonsterSpawner: thirty StoryZombie at StoryZombieHealth, placed 12 units along z from grandma2. It then sets m_TimerBetweenSpawn on the ZombieMainSpawner to 0.5f. That half-second interval is the cause. Thirty zombies come out in roughly fifteen seconds, well inside the minute the step gives the player, so they pile up on grandma all at once. I am raising the value to 2f, one zombie every two seconds. At that rate the full thirty take about a minute to come out, which matches "hold them off a minute". I am changing only this interval. Lowering the count or the health would alter the step's terms, and the count of 30 is also what the kills goal is described against. The step comment should state the new pace.

Slower spawns change the scene test in StorySceneTests. I should look at whether it still assumes all thirty zombies are out early. It now needs to kill zombies as they appear, for as long as the step is active. Over that longer stretch the player's kills count as crimes to the police, which probably gives him stars and a chase. The test should reset ControllerMiscPolice stars on every pass, so it checks that the step ends and not the police behaviour.